The automatic email dispatcher still works with email states and a recipient kind that are not real members of the email enums: prearmado, mal_formado, enviandoPendienteAviso, enviado_sin_email, and a recipient kind called email. They exist only as aliases or extra numbered values bolted onto the enums. Because of this, emails can be stored under numbers that the rest of the system does not treat as a defined state. The dispatcher should read, mark and save emails using only the defined states (A_Enviar, Enviando, Enviado_OK, EnvioError) and the defined recipient kinds (Para, ConCopia, CopiaOculta), so the extra names can go.

Today the dispatch loop asks EmailNegocio.CargarEmails for emails in the prearmado state. For each one it builds the Documento and, if the document fails to load or has a negative Impreso, saves the email as mal_formado. When the backup is OK, it reloads the email as prearmado, saves it as Enviando, collects recipients and tags the email's own Destino with TipoDestinatario.email. After the send, a motivoNoExiste result leads to enviandoPendienteAviso. Otherwise the email is saved as Enviado_OK when forzarEstadoEmail is set and there are recipients, and as enviado_sin_email in any other case.

The trouble is in the enum. EstadoEmail holds its real members A_Enviar, Enviando, Enviado_OK and EnvioError, and then a block of alternate spellings plus prearmado = 5, mal_formado = 6, enviandoPendienteAviso = 7 and enviado_sin_email = 8. TipoDestinatario has email = Para. The aliases are harmless, but the numbered extras are not. An email saved as 5 through 8 carries a value outside the defined states, and the rest of the application probably has no handling for it. I want the enum to hold only its real states. That means this loop has to speak in those states.

The mapping follows what each old name is used for. Pending emails are A_Enviar, so the query and the reload both use A_Enviar. A document that cannot be loaded is a delivery failure, so it becomes EnvioError. That still keeps it out of the next pass's A_Enviar query, which was the reason for marking it. The recipient tag becomes Para. A failed send becomes Enviando. Both ends of the final branch become Enviado_OK. I could keep the four numbered values and only drop the aliases, but then the enum would still allow states that nothing else in the system defines. Matching this loop to the enum is the cleaner direction. The comments that name states need the same rewording so they do not point readers to names that no longer exist.

This mapping does lose some detail, and I want to be honest about it. Once a failed send and an email that has just started sending are both saved as Enviando, the state alone no longer tells them apart. The same goes for an email sent with no recipients and one delivered normally, which both end as Enviado_OK. A failed email left in Enviando is also never reloaded by an A_Enviar query, so it is not retried automatically. The logging and the surrounding code still need a look to see whether these cases should be recorded some other way. That belongs in a follow-up, not this change.

Other things move with this. Every caller of the removed names stops compiling, and other files are being cleaned up in the same spirit. TipoDestinatario keeps only Para, ConCopia and CopiaOculta, and the entity-side TipoDestinatario stays numbered from 4 so it does not collide with them. Rows already stored in the database with values 5 to 8 still need a look. Probably they need a one-off update to the matching real state, or they will sit unread by the new A_Enviar query.

A test should check the following. Only A_Enviar emails are picked up. A document with Id < 1 or Impreso < 0 is saved as EnvioError. The reload before sending uses A_Enviar and marks the email Enviando. The Destino address goes out as Para. A response code above 200 leaves the email in Enviando. Both the forced and non-forced success paths end in Enviado_OK.